The PTW closure reminder cron job has no end-to-end test. An organisation can ask to be reminded a set number of minutes before an online permit closes. Nothing checks that running the cron actually queues that reminder. A regression here would go unnoticed, and permit holders would silently stop getting closure reminders. I want a test that proves a permit closing inside the configured window gets queued on the PTW closure reminder topic with the right event name.

The test class already drives cron jobs through Run and asserts on the queued messages, as it does for the training nomination reminders. The PTW closure cron, CRON_EXECUTE_FOR_PTW_CLOSURE, has no such coverage. I'll follow the existing pattern. I create an org session with OrgSetupSession.Create("Permit To Work"). I insert a ptw_organisation_preference row whose ptw_preferences JSON sets PtwReminderForClosingInMinutes to 30 and ClosableStatus to [1], and I switch off auto close, suspend and updates so nothing else acts on the permit. Then I insert a permit_to_work row that is online, has ptw_status 1 and status 1, and ends 30 minutes from UTC now. I split the end into date and time, because the table stores them apart. I use UTC_TIMESTAMP so the test doesn't depend on the server's time zone. That part is probably how the cron compares times, but it still needs a check against the job's query.

The permit uid gets a random suffix so that other permits in the shared test DB can't match by accident. The assertion pins three things. The topic must be ptw_reminder_for_closure. The EventName must be REMINDER_NOTIFICATION_FOR_PTW_CLOSURE. The serialized message must contain our uid, which proves it is our permit being reminded and not some other one.

One edge worries me. An end time of exactly now plus 30 minutes sits right on the window boundary, so if the cron uses a strict comparison or truncates seconds, the test could flake. I'll confirm the cron's window logic before relying on it. No production code needs to change.